The optimiser's candidate search treats each setter as its own independent input. A strategy variable whose path reaches a value on both gears, such as the basic rack's addendum or dedendum factor, therefore gets varied separately on the pinion and on the wheel. That multiplies the candidate count and yields combinations the user never asked for. Each strategy variable should count as one input: its per-gear values step together, each gear starting from its own value. The example pair's default strategy (centre distance plus two rating factors, 10 values each) should produce 1000 candidates.

Today VYV flattens InputSetters into one list, asks each setter for its values with WFUG, and enumerates the full cartesian product. The last setter varies fastest, and the count is the product of every setter's value count. A variable over both gears yields one setter per gear, so it enters the product twice. With the two rack factors the default strategy no longer gives 10 × 10 × 10 candidates; each factor's gears multiply independently. The chart's sliders and the test's expected count only make sense if a variable is one axis.

So I group the setters by target: for each target, take its InputSetters and drop targets that have none. Each group becomes one index in the odometer. At step k, every setter in the group applies its own k-th value. Each gear keeps its own value list, built around its own current value, and they just advance in lockstep. The number of steps for a group is the minimum of its setters' value counts, so no setter indexes past its list if the lengths ever differ. I'd rather tie the setters per target than rework WFUG to return combined values, because the setters and the slider keys per item are already per gear and should stay so. The count becomes the product of the steps, and the carry loop checks against the steps rather than each list's length. WFUG is called per apply; that is probably cheap enough, but worth a look.

The dedendum factor is an overridable value. The path code has to read it as a number and write edits back as a specified override, or it would be skipped. The test should pin down the 1000 candidates and five sliders: the centre distance, then each gear's dedendum and addendum factors with each candidate's own values. It should also check that moving the sliders to an off-centre candidate's values selects it.